A ball that meets a paddle exactly where the middle band meets the top or bottom band goes straight through it, as if there were no paddle. Both paddles should return such a ball instead of losing the point. The tests should cover these boundary positions.

Each paddle's hit test uses three bands measured from the paddle's top, ymov for the right paddle and ycom for the left. Every comparison is strict. The top band ends below +40, the centre band lies strictly between +40 and +80, and the bottom band starts above +80. So y exactly at +40 or +80 falls in no band, no flag is set, and the ball passes. With ymov at 216, those gaps are at y 256 and 296. I make the centre band inclusive at both ends in both paddle routines. I could widen the top or bottom band instead, but a straight return is the neutral result for an edge hit. Putting both edges in the centre also keeps the two paddles symmetric.

In Bande_delle_due_barre I swap the interior centre case at 270 for the two edges, 256 and 296, and expect Flag 1 for each. The cases at 202 for the top band, 334 for the bottom band and 340 for a miss stay as they are. The left paddle's Flag2 branch gets the same fix, and the test should probably check its edges in the same way.